The shop test checks only that the first Plant Care row shows the placeholder price. It never checks which product the row names, so a row built from the wrong product would still pass. The test should also confirm that the row reads "Small Color Dust Pack".

Today the test taps 420 770 and checks the per-section product counts, 8, 6 and 4. It then reaches into m_tableView through GameRun.Field, casts sections[0].cells[0] to ShopCell in a single expression, and compares its price with GoogleIAB.PlaceholderPrice. The test's own comment says row 0 of Plant Care is the smallest Color Dust, but nothing checks that. A mix-up in product ordering or in name lookup would go unnoticed, since every row probably carries the same placeholder price.

I'll pull the cell into a local `row` so the price and name assertions share one cast. Then I'll assert that `row.name` equals the literal "Small Color Dust Pack". The other tests are moving from localization lookups to literal English text, and a literal pins down the shown text rather than echoing whatever the key resolves to. The price check stays as it is, and the WaitForIdle and later tap steps are unaffected.